Parts of the inventory panel still reach into the main panel, items, item owners and character bubbles through member names that say nothing about what they hold. Other parts of the same class already use readable names for those members. As a result this half does not line up with the rest, is hard to review, and probably fails to build against the renamed members. This part should use the same descriptive names as the rest of the class and the item type. The menus, conditions and drawing should behave exactly as they do today.

This part of InventoryPanel builds the context menus and draws slot details. It does that through members with unclear names. It checks GameMain.MainPanel.PBBGALEGCOJ against -41, 121, 94 and 0. For an ItemInfo2 it tests DBJIDBHKDLL, GDENPLDMMKD and BPAIIKJAOIJ, compares item.Owner.PBBGALEGCOJ with kinds such as 33, 7, -89, 38 and 124, and filters on item.Owner.CPGJBLFFGLF. It also subtracts item.Background.JPCOPCNABBG() from CJNFFLEAIIO. For the bubble it reads MFCJEMGIPDP, GMIBMGGKKID and KBILGFIEGFG, and when a menu opens it calls KKPEIIJKOEB(entry). The other partial pieces of the class already say ViewMode, Bubble.Count and ShowEntryDescription, and ItemInfo2 is gaining IsLocked, IsBound, IsTimed and SocketCount. This file is the piece that has fallen behind.

A blind search-and-replace won't work here, because one opaque name maps to different meanings depending on the receiver. PBBGALEGCOJ on the main panel is the view mode. On an item's Owner it is the item kind. CPGJBLFFGLF on Owner is the identifier passed to CountItemsByKind, so it becomes Owner.Id, while the item type uses Payload.Code for a slot's payload. KBILGFIEGFG is a property on the bubble but also a method on Strings. I rename Bubble.KBILGFIEGFG to Summary and leave the Strings.KBILGFIEGFG() call untouched, because only the bubble member has a settled name. So I go through each access by hand and choose the name from the receiver's type.

The mapping I use is as follows. DBJIDBHKDLL becomes IsLocked, GDENPLDMMKD becomes IsBound, BPAIIKJAOIJ becomes IsTimed and CJNFFLEAIIO becomes SocketCount. JPCOPCNABBG() becomes LengthOrZero(), which fits its use as a length subtracted from the socket count. The bubble's count becomes Count, matching the sibling partial file, where the same visibility check now reads Bubble.Count != 0. GMIBMGGKKID becomes Title, and KKPEIIJKOEB becomes ShowEntryDescription, the same call the other partial file now makes after setting entry.IsVisible. I also update the comment above the Kind 33 branch so it refers to Owner.Id rather than the old name.

This is purely a rename. Every literal, comparison and index stays as it is: selectedIndex - 2, - 7 and - 1, the "> 1" socket test with its -83 kind exception, and the "< 6" count limits with their -94/-73 and 161/154 id exceptions. The check that compares ViewMode against 0 twice looks redundant, but collapsing it is outside the scope of this change, so I carry it over unchanged. The null checks on GameMain.MainPanel and character.Bubble keep their current order, so short-circuiting behaves as before.

Some things outside this file still need a look. ItemInfo2 needs every field I reference. IsLocked, IsBound, IsTimed and SocketCount are being added there. I still need to confirm that Owner exposes Kind and Id, that Background has LengthOrZero(), and that the bubble type exposes Count, Title and Summary. MainPanel needs ViewMode, and ShowEntryDescription must exist on the class. Other readers of these members elsewhere in the project probably need the same treatment, or the build breaks.

A test should pin down that behaviour is unchanged. For view modes -41 and 121, an item that is not locked and has a kind other than EmptyItemKind gets the extra button, and kinds -89, 38 and 124 get the attached one. For view mode 94, the Strings.JKNHFALGBPN button appears. For kinds 33 and 7, the button depends on IsTimed, the listed id exceptions and fewer than 6 matching items. The bubble is drawn only when Count is non-zero, and the slot details show the bubble's Title and Summary text. Beyond that, the build passing is the main signal that no access was missed.